Two things in the station's write and measurement screens need attention. The single-tag RSSI status box should name the power level a reading was taken at; today it probably shows the raw message template instead. The placard screen's Enter button should stay disabled until a placard number is typed, so an empty number can never be written. Neither the placard, employee-badge and bay tag writes nor the RSSI power sweep has a UI-level test yet. Each should be covered by running the main form against the simulated reader and checking what actually lands on the tag.

The form tests already drive the main form against a simulated reader whose field is a text file of TID and EPC lines. The helper that reads a tag back, TagIn, casts the decoded encoding straight to IAWCTag. That works for item tags, but placard, employee and bay encodings are probably not item tags, so the cast would fail. I'll split it: a new EncodingIn returns the raw EPCEncoding from EPCEncodingFactory, and TagIn keeps its existing behaviour on top of it. The new tests can then use Assert.IsType with CALVENEXPlacard, CALVENEXEmployee or AWCBayTag. Those three writes start from a blank 96-bit tag, so I'll add a BLANK96 constant next to BLANK128.

Three existing tests call the private SetOperationMode through the same long reflection expression. The new tests need it too, so I'll fold it into a SetMode helper and reuse it everywhere. Each write screen reports completion the same way: its status box turns PaleGreen and its text starts with "Completed Successfully". A WaitForSuccess helper keyed on the status box name waits for the colour and then asserts the text. That keeps each test short, and a failure will name the box it timed out on.

For the placard, the form needs a not-blank rule on textBoxPlacardNumber in vldCtlGrp_Placard, so that btnPlacard tracks whether a number is present. The test asserts the button is disabled at first, enabled after entering "WHT1234", and that the tag decodes to the cvxplc URI with ColorCode "WHT". For the employee tag, I need a logged-on user. The simplest route is to invoke BadgeControl's non-public OnRxBarcode with "1002" and wait for CurrentUser to be set. Then I switch to the employee tab and check that BadgeId is "1002". For the bay tag, I'll enter "BL10123452". I expect the tag URI to end in ".0" and the entry box to be cleared after a successful write.

The RSSI sweep is the awkward one. The status text is built from a message that probably holds a placeholder for the transmit power, but it is concatenated as is. That is why the box shows the template rather than a number. Formatting it with _mxeControl.TxPower at the point where the text is set fixes this without touching how the message strings are defined. I'd rather format there than build a string per power level, since only that one assignment is wrong.

In the test, each sweep step is driven by delayTimer_SingleTagRSSI. At its normal interval the sweep would run far too long for a unit test. Inside the wait predicate, I'll drop the interval to 1000 whenever the timer is running above it. That still leaves the simulated reader time to inventory at each step, and I'll say so in a comment. The sweep is done when label_SingleTagRSSI reads "POTS Station Not Active".

The test then pins down three things. The list view holds exactly one row per step, from "12.0" through "30.0" in 3 dBm increments. Every row has a non-empty RSSI column at sub-item 3. The status text equals the tag's string followed by ", AWC Tag - RSSI Reading at 30 dBm". The last of these is what fails today and guards the formatting fix.